Some local variable names in the part-configuration tree builder don't say what they hold. The collection of tab providers for the Division Profile node is named as if it were for inner sheathing. The CNC nailing node's caption variable breaks the naming pattern the other nodes use. These names mislead readers and invite copy-paste mistakes, so they should match what each variable holds. Behaviour must not change.

In the tree-building code, the Division Profile node is built from nodeNameDivisionProfile and a collection holding divisionProfileSingleTabProvider. That collection is called tabProviderSheathingInner, which looks like a copy-paste leftover from the sheathing nodes. Anyone scanning the method would think the division profile node gets inner-sheathing tabs. Further down, the localized caption for the CNC nailing node is stored in nodeCncNailing. The other captions follow the nodeName… pattern, and nodeCncNailing is also easy to confuse with the actual node variable, cncNailingNode. I'll rename them to tabProviderDivisionProfile and nodeNameCncNailing, each for just its own scope.

These are purely local renames. The localization keys, the node identifiers "DivisionProfile" and "SheathingCncNailing", and the tab provider contents all stay the same. Before renaming, I need to check that no other variable with the new names already exists in the same method, since that would cause a clash. Other uses of the old names elsewhere in the method also need updating. A field in VisibilityVM gets a similar cleanup so its name matches its read-only property. No test needs to pin new behaviour. The existing tree should still build with the same nodes and tabs, and a successful compile is the main check.